The check-printing test in DataRulesTests is flaky. When several test runs print to the same queue at once, the newest printed file may belong to another run, so the page-count assertion fails even though our checks printed correctly. The test should tolerate concurrent printing.

When PrintChecks returns 0, the test takes the single newest file from ProgramRun.PrintedChecks(since, 1), maps it through ProgramRun.PageCount, and asserts the result is exactly {checks}. That assumes nothing else printed to the queue after `since`. If another run prints between our print and the lookup, the newest file belongs to someone else, its page count differs, and the test fails for no real reason.

I'd rather widen the search than add locking or a private queue, which would touch other files. I'll request one, two, then up to three new files, gather their page counts, stop as soon as one matches `checks`, and assert that the list contains it. The cap of three keeps the lookup bounded. It does weaken the check slightly: an unrelated file with the same page count could satisfy it. If more than two other jobs land in between, the test can still fail, but that should be rare.